Several maintenance forms in Zalneren.Forms.Forms.Manutencao no longer compile. Their designer initialization calls BeginInit and EndInit directly on data-source components such as bsDREFilho, bsTamanhos and bsTela. The forms need to build again without changing their runtime behaviour.

In InitializeComponent, the form brackets its setup with BeginInit and EndInit on each component that supports deferred initialization. The Properties objects of the DevExpress editors expose these as public methods, so those calls are fine. bsDREFilho is probably a BindingSource, and BindingSource implements ISupportInitialize explicitly. Calling this.bsDREFilho.BeginInit() as if it were a public member is therefore a compile error. The same thing happens with bsTamanhos and bsTela in sibling forms, and probably in further forms still to be found.

The fix is to cast each of these components to System.ComponentModel.ISupportInitialize before calling BeginInit and EndInit. This is exactly what the WinForms designer itself emits. It keeps the calls in the same order relative to the other components. I could instead drop the calls, but that would skip deferred initialization of the data source. Both the begin call and the end call have to change in each form. Success here is simply that the project builds and the forms open with their bindings working.